In DownloadZip, the progress handler saves the console cursor in two locals named currentPercentage and currentLineCursor, and those names don't match what they hold. Give them names that say which holds the row and which the column, so the progress redraw is easy to follow. Behaviour stays the same.

The ProgressChanged handler in DownloadZip saves Console.CursorLeft into currentLineCursor and Console.CursorTop into currentPercentage. It then logs the percentage line through Logger.Log and puts the cursor back with SetCursorPosition(left, top). The logic is right. The trouble is the names: currentPercentage holds a row and has nothing to do with the percentage, so a reader could think the percentage is being passed to SetCursorPosition. I'll rename the pair cursorLeft and cursorTop to match the Console properties and the argument order of SetCursorPosition.

This is a pure rename. The declarations and every use sit inside DownloadZip, and nothing else in the file refers to these locals. I considered dropping the locals and reading Console.CursorLeft and CursorTop inline, but the values have to be captured before Logger.Log moves the cursor. The locals stay. No test needs changing, because output and cursor handling are identical; checking that it still builds is enough.